Several enums used by the serialization code name their members inconsistently. Some use plain words such as Group, Bit or INVALID, while others use an E_-prefixed upper-case style. The enums are being brought onto one convention, so this file's references to the email type for groups, the bit data type and the invalid trigger type have to follow, or the project will not build. Saved project data must read and write exactly as before. Only the names change: no bit layout, default or fallback should move.

This serializer refers to enum members in five places. The email address writer switches on EmailType and, for a group, clears bit 0 and sets bit 1 of EmailAttribute before building an EMAILADDRESSGROUP_STRUCT. The reader marks an entry as a group when it rebuilds the CDC from that struct. The data type writer treats the bit type as code 000 and sets nothing. GetInsertDeviceDataType starts from the bit type and returns it again when bits 0, 1 and 2 are all clear. The FTP setup gives unused slots (IsDataSetting false) the invalid trigger type. All of these use the old member names: EmailType.Group, eDataType.Bit and eTriggerType.INVALID.

Other parts of the codebase are moving to names like E_DT_BIT, E_DT_WORD, E_INVALID_TRIGGER_TYPE and E_RISING_EDGE, and group checks are moving to EmailType.EmailGroup. Once the enum definitions carry the new names, the old ones stop compiling. The fix here is a direct rename to EmailType.EmailGroup, eDataType.E_DT_BIT and eTriggerType.E_INVALID_TRIGGER_TYPE. I considered keeping the old names as aliases on the enums, but that would keep two spellings alive, and the goal is one convention. Elsewhere both INVALID and eInvalidTrigger appear to land on E_INVALID_TRIGGER_TYPE, which probably means they were duplicate spellings of one meaning. There also seem to be more than one eDataType, for example in ScriptManager.Enums, so I have to make sure each reference resolves to the enum it already used.

Behaviour must not change. The group attribute bits, the 000 encoding for bit, the bit-test ladder in GetInsertDeviceDataType and the no-trigger choice for unused FTP slots all stay as they are. Only the identifiers move. The risk lies elsewhere. If any code persists or compares enum names as text, for example through ToString, Enum.Parse or name-based XML serialization, a rename would change the stored data. That still needs a look across the project, because the numeric values must stay stable for existing project files to load.

Other files need the same treatment. The email group dialog filters, the trigger code, the script data type mapping, the trend part objects and the global script dialog all switch to the new names, and the remaining callers will need a project-wide search. A test should round-trip a group email entry and check the attribute bits and group name. It should round-trip a bit-typed insert device and check it comes back as the bit type from an all-zero code. It should also check that an unused FTP slot is written with the invalid trigger type and the same trigger size as before.